The LinkToChart and LinkToDataGroup properties in the diagnostics kernel point at their target object types through full type-name strings. Those strings spell the namespace wrongly, so the target types cannot be found when the links are resolved. Because resolution is lazy, nothing fails at load time. Fix the names so that following a link reaches the chart and data group objects.

The file sits in namespace Valdera.Kernel.Diagnostics. Both link properties are built with a VallaraDomainThunk whose string reads "Valdera.Kernel.Dialognostics..." instead of "Valdera.Kernel.Diagnostics...". The comment above them already warns that the thunk names its type by a full string and so breaks only when it is resolved. That explains why the typo survives construction and probably turns up only the first time someone follows LinkToChart or LinkToDataGroup. The index strings ("PrinoraDiagnosticsChart.IdxPrimaryKey(ChartId)" and the data-group one) and the flags look right, so I leave them alone.

One option is to stop using strings altogether and pass the domain directly. The thunk is probably there to avoid eager initialization order problems between these object types, though, so I keep the lazy form and just correct the namespace in both strings. I should still search the project for any other "Dialognostics" occurrences, because the same typo may be copied elsewhere. A test should force resolution of both thunks and assert that they yield PrinoraDiagnosticsChartObject and PrinoraDiagnosticsDataGroupObject, so a future rename fails the test instead of failing at runtime.